Saving the "Liasse Fiscale" template leaves its embedded resource stream open. The stream is opened even when the save dialog is cancelled, and it is never closed afterwards. It should only be opened when a path is chosen, and released once the file is written.

Right now the handler shows the SaveFileDialog, then calls FileHelper.GetFileFormRessoureces("Gabarit.Liasse_Fiscale.xlsx"), and only then checks whether FileName is empty. So a cancelled dialog still opens the resource. Nothing ever disposes the stream after FileHelper.SaveFile. I should check whether SaveFile closes its input; it probably does not. The same pattern appears in the other template-save and Excel-import handlers, and they get the same treatment.

My plan is to move the resource lookup inside the non-empty FileName branch and wrap it in a using block around SaveFile. That way the stream is scoped to the write and is disposed even if SaveFile throws. The success message and Process.Start stay where they are.

Some sibling handlers move to checking ShowDialog() == true, because their dialogs set a default FileName that survives a cancel. This dialog sets no default name, so the empty-FileName check still detects a cancel, and I leave it alone.

A test should pin down two things. Cancelling opens no resource. A completed save writes the template and leaves the stream disposed.